In the options menu code, the handler for the design-increase entry is misspelled as designSetIncMenueEntrySelected. Its sibling, designSetDecMenuEntrySelected, is spelled correctly. The name should be corrected to match the others, so the handlers are easy to search for and read consistently.

The menu wires each entry's Selected event to a handler. Most handlers follow the pattern of a name ending in MenuEntrySelected. The one for designInc is spelled with an extra "e", designSetIncMenueEntrySelected. That breaks the pattern, and anyone grepping for "designSetIncMenuEntrySelected" would not find it. Behaviour is fine; the method still checks OptionMemory.MissionDesign against OptionMemory.MaxMissionDesign. This is only a rename to match its siblings, done alongside other naming cleanups in the project.

The method is private to this class, and it is referenced only where designInc.Selected is subscribed. So the rename touches the declaration and that one subscription, and nothing else in this file needs to follow. I should still search the project for the old spelling in case anything else refers to it. No behaviour changes, so a test only needs to confirm that selecting the design-increase entry still raises MissionDesign up to MaxMissionDesign and the code compiles.